When the league's period ends and its final round begins, a member should see the round's ready panel. The PvP tab's league panel should also offer a champion vote. Today neither screen can be opened, because the placeholder prefabs they load do not exist. The vote screen, its list rows and its log's member select are all missing. A player therefore cannot cast or change a vote, and cannot see each finalist's share of the votes once the round has started. This part of the league's final round needs to work end to end.

The Placeholders table already registers the league's earlier pieces, such as miniRankingRewardReceived with its item roots. It has no entries for what the final round loads. MiniRankingRoot.createReadyPanel asks for miniRankingReadyPanel, and QuestSelectSceneChanger.openChampVote asks for championLeagueVoteRoot. The vote list needs championLeagueVoteObject rows, and the log needs championLeagueLogUserSelect. Each of these lookups probably fails, so the final round dead-ends. I will register all four.

The simple types can use the plain prefab(name, types) form. A vote row also needs UIListItemContainer so the scroll list can hold it. The two screens need wiring beyond what wired() gives them. On the ready panel, the copy button gets OpenLeagueCopyMapWindowButton and the edit button gets EditMapLayoutButton, so they open the layout windows as the league's other panels do. On the vote root, the vote panel and the log panel each have a ScrollListSlider whose list_ must point at that panel's own scrollList_. I set this in one loop over both panels rather than writing it out twice. The root is returned through viewable() so that it opens as a view and Device.open can find it.

A test in RankingTests should move LeagueEpoch past the league's open and end periods, open the vote from the battle button, and vote for one member. That member's button should then be disabled. Voting for a second member should disable the second's button and free the first's. After moving past the final round's ready and matching, reopening the screen should show "100%" for the second member and "0%" for the first, the vote button should be hidden, and no exceptions should be raised.